Creating slits between two regions fails when a slit side line meets the flat region's boundary only at its start, or only behind it. An example is a slit wider than a narrow tongue of the region that lies along the crossing. In that case the slit side has no boundary hit ahead of it, and the operation throws instead of completing. When no boundary hit lies ahead, the slit should simply run to the end of the intersection segment.

Right now, for each slit side line (left and right), I gather every loop intersection with the line. If any exist, I sort them by ParameterB and call First with a predicate that keeps only hits whose ClosestParameter along the line exceeds AbsoluteTolerance. The fallback to intersectionLine.To only runs when there are no hits at all. So if all hits sit at the line's start or behind it, the events are non-empty but nothing passes the predicate, and First throws. A tongue narrower than the slit causes exactly this. Both side lines run past the tongue and touch the boundary only at x=0 or behind.

The fix is to apply the tolerance filter before the Any check, on the events sequence itself, and then take a plain First of the ordered result. That way "no qualifying hit" and "no hit" both fall through to intersectionLine.To, which is the existing intent. I could use FirstOrDefault with a null check, but it would be clumsier than reusing the existing branch. The same change applies to both sides, and the comment should drop the mention of throwing. A test should cut a region with a 6-wide tongue using a 10-wide slit and check that no message is reported. It should also check the resulting areas, with the tongue removed on one region and a full notch in the upright one.